Forms in this assembly spell out the button style enum's full namespace, and that spelling differs between forms (Utility in some, CommonVar in others). With the enum now living in a single namespace, these references no longer resolve. The forms need to build and keep their button styles.

In this form's InitializeComponent, btnGetPath and btnExport set BtnStyle to Priratec.Common.Utility.XPStyle.ToolButton and XPStyle.Normal. Other forms write Priratec.Common.CommonVar.XPStyle, and some set Priratec.Global.EDataType the same fully qualified way. The enum is probably being consolidated in one namespace, so every hard-coded path breaks at once. I could rewrite each path to the new namespace. That would break again on the next move and keeps the namespace choice scattered through designer code. Instead I use the bare name XPStyle and let the file's using directives resolve it.

In some forms that means adding a using for the namespace that now holds the enum. For this file I still need to check that its usings bring XPStyle into scope exactly once. If both an old and a new namespace still declare XPStyle, the bare name becomes ambiguous. The designer may also write qualified names back when it regenerates the code. A build of every form, plus a check that ToolButton and Normal still render on these two buttons, should cover this.